The death-handling logic cannot express several outcomes it needs. A grave door check can only report busy, inside, refused or approach, with no way to say there is no door at all. The killer approach decision lacks plain "wait" and "warn" results. An unload cannot report that it simply finished. A worn-gear restore step cannot mean "wear this". Callers need these states so each case gets its own handling instead of being forced into a near-miss value.

These are small byte enums in the Death namespace: GraveDoorState, KillerApproach, UnloadVerdict and WornRestoreKind. Each one is missing a case the surrounding logic has to report. Right now a grave with no door has to pass as Refused or Approach. A killer situation that only calls for holding or alerting has to borrow HoldForKiller or WaitForCommander. A finished unload gets squeezed into Return or NothingMoved. The plan is to give each enum the member it lacks: NoDoor, Wait and Warn, Done, and Wear. Related code across the project is being reshaped at the same time, with enums moved and members renamed, so callers will probably start naming these values.

I append every new member at the end instead of inserting or reordering. The existing underlying byte values stay the same, so anything that stores or casts these values keeps its meaning. Every switch or mapping over these four enums needs a look, because a default branch could silently swallow the new values. Tests should fix the numeric values of the existing members and check that each new value leads to its own handling rather than a fallback.